The line parser that reads a frame count followed by key names packs everything into one condition, parsing keys as a side effect inside a lazy query. It is hard to read and fragile. The parsing should be clear, with the same accept and reject behaviour.

Today each input line is split into words and checked in one condition. The first word must parse as an int `frames`. Every later word must parse into the `KeyCode` array through `Enum.TryParse` called inside a `Select` lambda, and `All` collects the results. Filling `keys[i]` therefore depends on the lazy query being enumerated in order. Any failure prints "can't read: " plus the line and skips it. Keeping a side effect inside a query, where evaluation order is implicit, makes the code hard to follow and easy to break when someone refactors. It probably also pulls in LINQ just for this one check.

I'll declare `frames` up front and set a `read` flag from the count parse. A plain loop over `keys` then combines each `Enum.TryParse` result into it. The loop no longer stops at the first bad key, but a bad key still rejects the line, so the outcome matches. An empty line still fails because of the length check. A line with only a count still gives an empty key array. Tests should cover a valid line, an empty line, a bad count and a bad key name. Whether LINQ is still needed elsewhere in this file still needs a look.